The manager code is full of guards that silently do nothing when a scene is wired wrong. When a menu handler, HUD or its fuel timer, or a background panel is missing, a call simply skips, and a bought time extension or a header refresh can vanish with no error. It also searches the scene for objects that already exist as singletons. Missing references should fail loudly, and lookups should go through the existing singletons.

Today ShowMenus calls FindObjectOfType<MenuHandler>, returns if nothing is found, and then checks loadingScreen, menusParentPanel and headerCoinsText one by one before hiding the loading screen, activating the menus panel and updating the header. The purchase path does its own search and null check before updateHeader. AddTime gets the HUD from SingeltonBase<SceneManagerScript>.Instance but skips the call when hud or hud.fuelTime is null. Each of these hides a scene that is set up wrong: the player sees nothing happen, and nothing is logged.

I'll get MenuHandler from SingeltonBase<MenuHandler>.Instance and call its members directly. AddTime will go straight to hud.fuelTime.AddTime. I'm not keeping the scene searches, because MenuHandler already derives from the singleton base and the lookup adds cost without adding safety. I still need to check whether Instance can come back null in the menu scene, for example if GameManager calls ShowMenus before MenuHandler has registered. The SubMenusManager lookup keeps its own null check. Since DisableBackground is going away from SubMenusManager, I'll set background inactive through the field directly. A null background will then throw instead of being skipped.

The same cleanup is happening in MenuManager, SubMenusManager, Fuel_Time and SceneManagerScript, so the calls stay consistent across those files. A test should show that the menus come back and the header refreshes after a purchase when the scene is wired. It should also show that a missing loading screen, HUD or fuel timer raises a NullReferenceException rather than passing silently.